The cursor type that the graph and planarity code walks collections with has unclear names. The interface is called uV1w, and its three methods are fh, qjo3 and hjoO. Every loop over edges, nodes, junctions or list items repeats that pattern, so a reader cannot tell what a loop does without looking up the interface. I'd like the interface and its three operations renamed so the has-more, take-next and remove steps say what they do. Behaviour must not change, and every implementer and caller across the project must be updated together.

Today the iteration protocol has three steps. fh reports whether more elements remain. qjo3 returns the current element and advances. hjoO removes the element. The implementations make this clear. In ArrayCursor, fh compares position against wVmx.Length, and qjo3 increments position and returns the previous slot. EdgeCursor and NodeCursor return SjnK or qjnJ and then call fj57. Their hjoO throws NotSupportedException with the tree-ordering message, while ArrayCursor's hjoO does nothing. In this file, every loop runs while (cursor.fh()) and then casts the result of cursor.qjo3() to Edge, rAp6, jV1J or JVmj. The loops cover the bridge buckets, the pending-vertex walk, DetachItems, the embedding passes and h().

Nothing in this file computes anything wrong. The problem is readability. These loops carry the hardest logic here: the DFS numbering, bridge collection and edge mapping. The opaque method names hide the one part that should be obvious. The fix is to rename the interface to something that reads as an iterator, with HasNext, Next and Remove as the operations. Call sites then read naturally and keep their exact structure.

I considered converting the loops to foreach over IEnumerable or IEnumerator. I am not doing that. IEnumerator uses MoveNext followed by Current, which is a different order of operations from check-then-take. Adapting every producer, such as b(), d(), ri(), ajol(), Mjoq() and mqf8.c<object>, would change how they advance. At least one caller also relies on removal mid-walk: the direction filter calls hjoO on the cursor it is iterating. IEnumerator has no equivalent for that. A wrapper or adapter would leave two names for the same thing. A straight rename keeps the has-next/next/remove shape and the semantics, including the NotSupportedException from the tree-ordering cursors and the no-op remove on ArrayCursor.

The rename has to reach every implementing class and every override signature, not just the loops here. That includes the internal override ajol and Mjoq in the adjacency classes and the private cursor classes, whose fh, qjo3 and hjoO become public HasNext, Next and Remove. I'll keep the SpecialName attribute on the has-next method as it is. Any producer method whose declared return type is the old interface must change too, or callers assigning to the new type won't compile. There are probably more users beyond the ones I touch first, so I'll rely on the compiler and search for remaining fh( and qjo3( calls on cursor variables. I need to be careful, because unrelated methods elsewhere may share those short names.

For edge cases, the casts at each call site stay the same, so type errors surface exactly where they did before. Empty collections still skip the loop body. Null guards like the cjdR() != null and d() != null checks and the buckets[index] == null skip stay untouched. ArrayCursor still lazily builds wVmx on first call through ajol. Only the method names around those paths change.

A test should pin down behaviour rather than names. Planarity and embedding results should match on the same inputs. Iteration order from the array and tree cursors should stay identical, since the bucket sort fills wVmx from the end and the DFS depends on order. Calling Remove on the tree-ordering cursors should still throw NotSupportedException with the same message. Filtering directions through Remove during iteration should still drop exactly the entries whose Horizontal differs from the chosen orientation. A clean build across the project is the first check that no caller was missed.